Other forms in the project need to clear the high and low alarm flags for every channel. Channels 1 through 6 can be reached, but channels 7 and 8 cannot. The alarm-clear behaviour should work the same for all eight channels.

In Main1, HighAlarmClearFlg1 through 6 and LowAlarmClearFlg1 through 6 are declared Friend. HighAlarmClearFlg7, HighAlarmClearFlg8, LowAlarmClearFlg7 and LowAlarmClearFlg8 are declared with Dim. At class level, Dim means Private, so only Main1 can touch the flags for channels 7 and 8. That mismatch is probably an oversight. Any other form in the assembly that wants to set the clear flag for those channels cannot compile against them.

The simplest fix is to make those four declarations Friend, which matches the first six. I prefer that to adding a setter method or an indexed collection. It keeps one access pattern across all eight channels and leaves the rest of Main1 untouched. Initial values stay False. The DataLog flags such as LogHighAlarmFlg1 stay Dim, since nothing outside Main1 is meant to need them. I still need to check that any caller doing per-channel clears, perhaps the profile editor, covers channels 7 and 8. A test should clear each of the eight channels from outside Main1 and confirm that Main1 acts on it.